The Menu scene built for tests leaves every wired page active. The sorting questions, results, unlock mode and level-select tabs all show at once. They should start hidden, so tests can check which pages the menu's own start logic actually turns on.

Right now Menu() only makes a "Menu" object, adds a MenuScript and passes it to Wire. Whatever page objects Wire hooks up probably come out active. In the real scene those pages are hidden until MenuScript's Start or a button shows them. So in tests, an assertion that a page is inactive can't tell the menu logic apart from the fixture. Checking houseQuestion02 before the first sort, or the sorting tab once IsSorted is set, means nothing while everything starts visible.

I'll set the pages that only Start or buttons show to inactive in the builder, not inside Wire, because Wire is probably shared by other scenes. That list is the sorting tab, the five questions, the results, unlock mode and the wave, fall and highscore selectors. startMenuObject stays as it is. The menu test should assert that houseQuestion02 stays hidden when unsorted, and that a sorted player sees the start menu without the sorting tab or first question.